On Mono, multi-line text in the import mapping form's If/Then rule, value and default value boxes is not saved correctly. The text box gives its lines separated by a bare LF, but saving only converts CR LF line breaks. The bare LF is written straight into the mapping file, where each line is meant to be one "Key TAB Value" pair, so the file is corrupted. Line breaks should be saved correctly on both Windows and Mono.

Right now Einstellungen_Zuordnungen_speichern writes three lines, Regel, Wert and Standardwert, each as a key, a tab, and the text box content. It replaces vbNewLine with the "<vbNewLine>" marker. On Windows vbNewLine is CR LF, which matches what a WinForms text box returns. Under Mono the box yields plain LF, so nothing gets replaced. The raw LF then splits one entry across several lines of the file, and the reader probably treats the second half as an unknown key or drops it. My fix is to normalise CR LF to LF first and then replace every LF with the marker. That handles both platforms. It also covers mixed content, because replacing CR LF first avoids leaving a stray CR behind. The loading side probably turns "<vbNewLine>" back into vbNewLine; I should check that it still does, so the round trip gives the text box the platform's expected breaks. A lone CR is not handled, and I accept that.

I'll update the doc comment to mention LF. I'll also change the existing export test so it puts an LF-separated rule ("Sprache = 'de'" then "Status = 1") into TextBox_Regel before it clicks CommandButton_ZuordnungenSichern. That pins down the Mono case: after reloading, the rule should come back as two lines and not as a broken entry.